When coins are gained in Free, Time or Toss mode, the coin burst lands far from the coin counter unless its holder happens to sit at the world origin. Coins should scatter tightly around it wherever it is placed. Free mode's guide animation should also show when a game begins.

Each gained coin is popped from the pool and attached under coinFactory, then tweened with DOLocalMove. The target, though, is built from coinFactory.transform.position (a world position) plus a random offset of up to ±200 in x and ±100 in y. Because the tween works in the parent's local space, the factory's world position is counted twice. Coins drift away by that amount, which is huge for a UI element on a canvas. The fix is to make the target just the random offset, since local zero already is the factory. I prefer that over switching to DOMove with a world target. A world target would read ±200 in world units, which probably do not match the canvas units the offsets were tuned for.

TimeModePanel and TossModePanel build their endV the same way, so they need the same correction. A test should move CoinFactory far away, such as to (3000, -3000), add coins, wait briefly, and check that every child coin stays within ±200/±100 of the factory in all three modes. Separately, OnGameBegin in free mode currently hides guideAni, and it should show it instead.